Clicking a channel in the channel list that sits over the app's list does nothing today. Users expect a click on a channel to start playing it in the main video, the way picking a channel elsewhere does, so the list is currently display-only and not useful for switching channels.

Today ChannelListOverListView only sets the creating mode, row height behaviour and the ChannelCellView item template. Nothing reacts to a click, so a tapped cell just sits there. The list derives from MyListView, which probably exposes an item-click event. Hooking that event in the constructor is simpler than putting tap handling into each ChannelCellView, because the list already knows its items. Each item is a ChannelItemBaseModel whose Node identifies the channel. I pass that Node to the main engine's SetChannel through a SetChannelParams, with false as the second argument. I still need to confirm what that flag means in SetChannelParams. The cast assumes every item is a ChannelItemBaseModel, which holds as long as only channel models are put in the list.

The test should build the list in a real app window and load a small channel file with a TV and a radio channel. It should give one channel a favourite mark and a current EPG event, then check what the cell displays. It should also check that a click on a channel makes it the channel playing in the main video. Because the test touches global state, teardown has to restore that state: the EPG storage, the channel list, the multichannel panels and the app start.